The moving-average overlay drawing code no longer builds. Its Select Case on cOV.OverlayType still names SMA1–SMA3 and EMA1–EMA3 members of Layouts.eOverlays, but the overlay enum now uses different member names, so the references do not resolve. The drawing code should compile against the current enum and keep drawing each active SMA or EMA overlay with its own colour, style and thickness, as it does now. That way the charts, the status line and the volume underlay stay consistent with one another.

The overlay drawer loops over the overlays and switches on cOV.OverlayType. For each of the six moving averages it sets cChOpt.LineColour, LineStyle and LineThickness from the matching SMA/EMA settings. It then calls LC.Draw with the matching PriceData series. Any other overlay type falls through and nothing is drawn. The trouble is only in the case labels. They name Layouts.eOverlays.SMA1 through EMA3, and the enum now calls these SMA1OVERLAY through EMA3OVERLAY. Other code is moving the same way. The status drawer now checks Overlays.IsActive(eOverlays.EMA1OVERLAY) and the rest instead of eIndicators members. The volume underlay uses Layouts.eOverlays.VOLUMECOLOUROVERLAY and VOLUMEMAOVERLAY.

The fix is to rename the six case labels and leave the bodies alone. I could instead match on integer values or switch on eIndicators. That would tie the drawer to numeric values that may not line up, and the status code has just stopped mixing the two enums. Using the named eOverlays members keeps one source of truth. The colour, style, thickness and PriceData series stay paired with each case exactly as they are.

One risk is a rename that swaps a label, for example SMA2OVERLAY drawn with the SMA3 settings. Each label has to be checked against its body. After that, a build is the first check. A test should turn on each of the six overlays one at a time and confirm the right series is drawn with the right style. It should also check that the status line shows the same averages as the chart. Finally it should check that overlays outside these six, such as the volume ones, still draw nothing here.